There is no way to build a Device straight from the IOADevice that the device manager hands out. The device manager needs one so that each connected recorder or RecMic gets a working Device with its SDK interfaces, storage, HID and audio parts and data read in. The Device must also learn about settings changed on the device itself. Separately, the detail-type field's default value has to be spelled as the enum now names it.

Today Device has no constructor that takes an IOADevice. Wrapping a manager-provided device needs several steps done in order: a marshalling Control created on the current thread, an ObjectExclusion, the SDK interfaces from CreateSdkInterface, and the info from CreateDeviceInfo with the device type. I'll add an internal constructor that takes the IOADevice and does these steps. It should follow the HIDDevice constructor, which creates its own Control with CreateControl so that notifications run on the thread that builds the object. It passes false and (uint)ioaDevice.DeviceType to CreateDeviceInfo. I still need to check what that false flag means. After setup, it casts the device to IOAButtonEvent_Event and subscribes device_OnDeviceSettingsChangeNotify, so device-side setting changes reach ChangeDeviceSetting.

The detailType initializer has to use MinozaDeviceDetailType.Unknown, the enum's spelling. I'll also look for a matching unsubscribe in the dispose path, as HIDDevice has in its DisposeHelper. A test should check that the constructor runs on an STA thread, that detailType starts as Unknown, and that a settings-change event reaches ChangeDeviceSetting.